In the turret bench menu, the total build price, the affordability check on the Build button, and the build hint can disagree with the base and module prices shown just above them. All of these should use one consistent build price, so the player sees and pays one figure.

Right now the refresh method fills in basePriceText and modulePriceText from values it already has. It then asks turretManager.GetBuildPrice(selectedWeapon, LaserChosen) again for a separate total. That total drives buildPriceText, the wallet.CanAfford check, and GetBuildHint. The method already holds a buildPrice value next to basePrice and modules. If the manager's lookup works the price out differently, or from different state, the displayed total and the button can drift from the breakdown. That is probably the mismatch players notice.

I'll drop the extra manager call and use buildPrice for the label, the CanAfford check, and the hint. The button still also needs turretManager.CanBuild. I still need to check how buildPrice is computed and that it matches what the actual build charges, or the menu will promise one price and charge another. A test should select a weapon and laser option and assert that the label, button state, and hint all agree with one price, including the case where money equals that price exactly.